The downstream classification view in the ONU port map misbehaves in several ways. A user port hidden with SetUserPortVisible reappears on the next layout, along with its queues. Pointers into user ports land below the port's centre. Clicking a user port selects the first queue of port 0's set instead of the clicked port's set. And when the selected set becomes invalid and port 0 has no queues, the selected queue still ends up as 0. Hidden ports should stay hidden, pointers should meet port centres, and the selection should always point at something that exists.

In the layout loop every port's glyph goes into Children without checking GetUserPortVisible, so hiding is lost whenever the glyphs are rebuilt. I want a hidden port skipped right before its port glyph is added, which also skips its queue set and pointer. The skip has to come after the pointer and queueSets entries are filled, because list indices must keep matching port numbers. The pointer end Y adds GapOnEdge on top of port.Bounds.Y, yet the bounds already sit at their real position, so the end lands below the centre. The upstream glyph has the same offset on SingleY and the same missing visibility check, so both views get the same fix.

In the mouse-down handler, a newly selected port sets selectedQueueSet to 0 whenever it has queues. That is port 0's set, not the clicked port's. It should be selectedPort.Value, with -1 when the port has no queues. In the invalid-set fallback, selectedQueue is set to 0 whenever any port exists, even when selectedQueueSet has just become -1 because port 0 has no queues. Tying selectedQueue to selectedQueueSet == 0 keeps the two consistent. I am not adding bounds checks here. Instead, the queues panel guards its spinner against a queueSet at or beyond Ports.Count, and enabling a port's check box creates any missing queue sets, so a third port can be turned on after NumPorts grows.

Tests should click UNI 1 on a downstream glyph and see SelectedQueueSet equal to 1 with that set's first queue selected. They should hide port 0 and confirm that its port glyph is gone and only one QueueSetGlyph remains, and do the same for the upstream glyph's pointers. Another check: remove a selected third port's set and confirm that the panel's size list ends up empty rather than throwing.